Two parts of the game have no automated checks: the trailer actors and crafting. The trailer actors are survivors, zombies, a sniper, an eating zombie and a dead agent. Both parts can break quietly. A trailer actor could pick the wrong target, fail to close in, or never deal damage. A craft could take items it shouldn't, or hand over the result too early.

I want tests that run both through the engine host and check that:
- actors choose their nearest target, pursue it and hurt it;
- a craft with too few items asks for the rest;
- a craft with enough items consumes them and produces the result after its craft time.

The tests I have cover things like a walker reaching a destination through SetDestination, checked via its state and position. Nothing exercises ZombieWarTrailer or the GUICraft → PlayerInventory path. Both mix timing, animation events and scene lookups, which is where regressions hide. So I'll add two facts that build their scenes in code with EngineHost.Build, rather than depending on a level.

For the trailer I'll write two small factories. The first makes an actor on a given layer with a collider, a kinematic rigidbody, an Animator and a PUNHealth with empty blood arrays. The second attaches ZombieWarTrailer with a take, a role, targets, a Zombie-layer TargetMask, a ShootBase and three inactive muzzle flashes. Non-snipers also get a NavMeshAgent and a SetDestination with AgentSpeed 4, since they have to move. The sniper stays static. The "Zombie" layer has to exist for NameToLayer to return something usable, which still needs a look in the project settings.

The geometry is chosen so nearest-target selection is visible. The survivor at the origin has the far zombie at (40,0,40) and the zombie at z 12. The sniper at (20,0,0) has far and a near zombie at (30,0,0). If selection worked by list order, the far zombie would get hit. So the far zombie keeping 100 health is the key assertion. The zombie gets Damage 5 and an Attack1 clip whose event at 0.2 calls SendDamageToPlayer. That proves the bite goes through the animation event rather than a direct call. A Take2 survivor must not move, because the running take is Take1. Even so, I expect it to still resolve its target to the zombie. I'll also give it HealthBarName "bar 2". That way the default "health bar" slider is unambiguously the Take1 survivor's, which is probably how the bar is found by name.

I'll check timing in two windows:
- After 0.5 seconds, the eater's Eat bool is set and the dead agent is in the Dead state. The survivor's Run bool is set, and the survivor and zombie have each moved toward the other by more than a unit.
- After 4 more seconds, they stand within 1.6 units. The zombie, the near zombie and the survivor have all lost health; the far zombie has not. The survivor's bar lies between its health fraction and 0.99.

I'll use ranges rather than exact values, since agent steering and attack intervals make exact frames fragile.

For crafting I need item prefabs made assets via EngineHost.MakeAsset, carrying an Item, a Pickup and a particle child. The GameManager and PlayerInventory sit on an inactive object. Their own startup then doesn't run, and only the crafting path is exercised. GameManager.current is set by hand. The inventory needs three slots with an Icon image registered in InventoryItemsImages and an Amount text. A GUICraftListLoader gets one need row, and the GUICraft entry holds a recipe: two wood for a plank over one second.

With one wood, Craft should do four things:
- keep the recipe on gm.itemCrafter for the ads reward;
- open the GetRemainingItems panel;
- write "X 2" in the need row;
- leave the wood untouched.

With a second wood, the panel must stay closed and both woods must go. The plank must be absent at 0.5 seconds and present after 1.1. That pins the craft time as a real delay rather than an instant grant. No production code should need to change; if these fail, that is the finding.